The artifact gacha draw has no test covering its path from the result back to the gacha top. A one-box artifact draw, meaning AFGACHA_PLAY with a single result and a "good" effect, should change to the box's animation screen just as a successful draw from the gacha top does. The user's tap should open the box, the get popup should show the artifact, and closing the popup should return to the gacha top. Without a test pinning this flow, a regression in the box's tap handling or in the popup's return could leave the player stuck on the box or the popup.

The draw-and-shop test class already runs scenarios against a LocalServer that returns canned API responses. I want one more fact that walks the artifact gacha end to end. The server answers request 200002 with one result: a base of [1,7001,9001], before and after counts, effect 2 and heraldBf 0. That needs artifact 7001 to exist. I probably have to load the ArtifactTable synchronously, add a row for 7001 with a rarity, and call MasterDataAssets.LoadArtifactData so the manager can resolve it.

I call APIAgent.Access with AFGACHA_PLAY, passing gpThemeId and gpPlayCnt, and wait until ArtifactManager holds exactly one gacha result. I then change the screen to ScreenArtifactGachaAnimation with boxViewType 0, which mirrors what the gacha top does on success, rather than driving the top's UI itself. That keeps the test focused on the box and popup. I wait for that screen to be active and out of transition and give it a few frames.

The tap is simulated by sending OnPress to the active screen. The box opening runs through animator events, so I only wait for the top modal to become ModalArtifactGetAnimation instead of counting frames. The popup probably needs one tap to finish or skip its reveal and a second to close, so I call DialogTapped twice with frames in between. Finally I assert that the active screen becomes ScreenGachaTop. Because the wait before the popup and the wait before the gacha top both use RunUntil, those two waits do not depend on exact animation lengths. It does need the modal to still be on top at each tap.